Only two boosts show up on the run HUD: the coin magnet and the Super Blue Boost. The combo multiplier and the rocket start can be bought, but a player has no way to use them during a run. Each of them needs its own button in the HUD's bottom-left corner, tied to the right consumable, so that it works the same way the other two already do.

The scene builder puts a titled consumable button under BottomLeftAnchor for CoinMagnet and Booster. It links each button by walking the consumables and comparing consumable.name, so "Booster_SuperBlueBoost" goes to GUIConsumable_Booster. The gameplay side for the other two is being added now. StuntManager's Combo reads whether "ComboIncreaseMultiplier" is running, and Player's BoostSpeed reads "StartingSkierOverride_Rocket". Nothing in the HUD can start either of them, though, so those code paths can't be reached.

I'll keep to the existing pattern. That means two more else-if branches in the name lookup and two more TitleConsumable calls, named GUIConsumable_ComboMultiplier and GUIConsumable_Rocket. The strings have to match the consumable names exactly, or the button's consumable stays unset. The test should, for each boost, set its count to 1, click the button's Panel/Button and compare against a run without the boost. The rocket and Super Blue Boost should cover more distance. The combo multiplier should add bonus score while the distance stays about the same.